On the main window's printer page, the Add, Edit and Delete buttons for printers do nothing. A user can edit a printer only by double-clicking it, and has no way to add a printer to the selected configuration or remove one from it. The buttons should do these jobs, and the result should be saved with the settings.

Each configuration in lvwConfigurations carries an FX64PrinterConfiguration in its Tag, and that object holds the Printers collection. Each row in lvwPrinters carries its Printer in its Tag. For Add, I open frmPrinter with no printer. On OK, I append its NewPrinter to the selected configuration's Printers. Then I refresh by calling lvwConfigurations_SelectedIndexChanged rather than building the row myself, so the list shows exactly what the configuration holds. For Edit, I do what the double-click already does: pass the selected ListViewItem to frmPrinter. Delete removes the Printer from the configuration's collection and removes the row. Edit and Delete do nothing when no printer is selected. Add assumes a configuration is selected, which probably holds whenever the printer page is usable, but I should check that.

Opening the dialog for an existing printer has a flaw. GetFormats preselects the first row, and because the list is not yet shown, a second selection is added instead of replacing it. OK would then take the wrong format. frmPrinter has to deselect row zero in both format lists before it selects the stored formats. A UI test should cover three steps. First, adding A3/DIN A3 gives a row of PDF, A3, DIN A3. Second, Edit followed by OK keeps that row and saves a height of 420. Third, Delete empties the list and the saved configuration.